In the dispenser/cutter tutorial, UI can be left hanging. The tutorial fader is not always shut down cleanly once the fader indicator finishes. A dialog window can also stay on screen after the dispenser finishes and play returns to the kitchen. Both should close reliably at these steps, so the player isn't left looking at stale tutorial prompts.

When the fader step ends, after `ConfigQuestAction.FaderIndicatorDuration` seconds from `_faderStartTime`, the code resets `AdditionalDrag`, closes the dialog, and calls `_tutorialFader.Close()` directly. It then moves to `WaitForDispenserCompleteCooking`. I want this to go through the class's `CloseTutorialFader` helper instead, which probably already exists and likely handles bookkeeping or null checks that the direct call skips. That keeps fader teardown in one place. I still need to confirm the helper is safe to call if the fader is already closed.

Later, once the kitchen is no longer in `PlayingMachine`, the step marks the dispenser completed and moves to `WaitForMachineInKithcen`. It never closes the dialog, so any dialog opened in between stays up. I'll call `CloseDialogWindow()` right after the `PlayingMachine` early return, next to where `_isDispenserCompleted` is set. That way it runs only once, on the transition.

A test should check two things. Leaving the fader step must close the fader through the helper. Leaving the machine state must close any open dialog before `WaitForMachineInKithcen` is reached.